Uninstalling one Phoenix part wipes the whole Phoenix registry key, so parts that are still installed, such as Pata, lose their registration. Removing a part should leave the others registered. The suite's key should disappear only once the last installed part is removed.

The existing test for removing Cala while Pata stays installed asserts that no "phoenix" key remains under Software. That means Click_Process probably deletes the suite key outright, taking Pata's Path entry with it, even though Pata's directory is still on disk. The uninstaller then no longer knows Pata exists. The fix I want is to delete only the removed part's subkey, then remove Software\Phoenix only when it has no part subkeys left. Clearing the suite key unconditionally after every run would not do, because it reproduces the same loss. I still need to check whether the suite key holds any shared values of its own, so that "empty" is judged on the part subkeys. The test should pin four things. After Cala is removed, Software\Phoenix\Pata still holds its Path, and cb_Cala is disabled. A second pass that removes Pata deletes its directory and leaves no phoenix key. Because the uninstaller now deletes the Pata directory itself, the test's manual cleanup of it is no longer needed.